The planned world sequence keeps putting the same segment type twice in a row within a checkpoint, even though the generator is meant to reject a repeat of the segment drawn just before. Consecutive picks should differ so that runs feel varied.

In the per-checkpoint loop, `lastSegment` is declared inside the `for (n…)` body, so it is reset to `Tutorial` on every pick. Comparing against it therefore never sees the previous draw; it only rejects `Tutorial`. The guard also tests `i == 0`, probably the outer index, rather than the draw index `n`. As a result, the whole first group skips the check, and later groups allow any repeat. I plan to move `lastSegment` above the `for` loop so it carries over between draws. The guard becomes `n == 0 || lastSegment != nextSegment`, so only the first draw of each group is accepted as-is. The existing assignment after the while loop already records the accepted tag.

One edge case: after the first draw of a group, the while loop only ends once a differing tag comes back. If a sequence has a single tag with nonzero weight and `segmentsPerCheckpoint` above 1, it would never finish. That still needs a look. A test should check that no two adjacent draws within one checkpoint group share a tag. It should also check that the built world still matches `segmentSequence`.